The flag enum members that dataset, aggregate and filter-bar properties test have names unlike the properties that read them. On a dataset, the bit behind `IsFilterDataSet` is named for an "external filter-backed data source". Each flag should carry the name of the property it drives, so code reads consistently.

Today `IsFilterDataSet` reads the `DataSetFlags.ExternalFilterBackedDataSource` bit in two places. The `DatabaseColumn("flags", ...)` attribute uses it as the mask, and the getter passes it to `Flags.IsFlagSet`. The old name implies an external data source, while the property talks about a filter data set. A reader has to map one to the other by hand. The same mismatch appears on the aggregate and filter-bar flags that are being renamed alongside. I am renaming the enum member to match the property rather than adding an alias, because an alias would leave two names for one bit and the confusion would remain.

The attribute and the getter must keep naming the same member, so that database queries and the in-memory check agree. The rename must not change the numeric value. It still has to equal the database constant `EXTGATEFILTERBACKEDDATASOURCE` that the remarks cite. Every other use of the old name across the project needs updating, and I should check for any serialized or reflected uses of the name. A test should assert that the renamed member's value equals that constant. It should also assert that `IsFilterDataSet` is true whenever that bit is set, whatever other bits are present.